CdaDicLaboratoryLinkerForm still forces its own data behaviour: FetchMode is Synchronized and FormSaveBehaviour is OnlyDirtyData. Like the other client forms being brought in line, it should use the framework defaults for fetching and saving, so it behaves the same as its siblings.

The designer code for CdaDicLaboratoryLinkerForm sets FetchMode to PriteTra.UI.FetchMode.Synchronized and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.OnlyDirtyData. Across the client, forms carry a scattered set of these overrides. Several use values whose purpose is unclear, such as ProgressAnimationSync or UnittedProperties. The effort in progress resets them, mostly to Default. Other forms were deliberately given None or Full. For this linker form, which only holds two link boxes and their labels, I see no reason to depart from the defaults, so I set both properties to Default.

I leave the sizes, the control registration and the Name untouched. The other forms already have the same edit in their own designer files, each with its own chosen value. I still need to check what Default resolves to in PriteTra.UI. The key question is whether the default save behaviour still skips unchanged data the way OnlyDirtyData did. A test should open the form, link a sample and a parameter, save, and confirm both values persist and reload correctly.